This file's using block has piled up with namespace imports it no longer uses, and `System.Linq` appears twice. The stale directives tie the file to namespaces it does not need and make its real dependencies harder to see. Only the imports the code still uses should remain.

The file's header pulls in many namespaces: Blockly mesh and animation APIs, pattern namespaces, compilation APIs, the Block.Nodes family, `CodeModel._3_0`, `SandboxLib.Extra` and `BEPUutilities.Threading`. As far as I can tell the code in `CodeModel.Blockly.Models` uses none of them, so I'll drop them. I'll keep `SandboxLib.Render`, `SandboxLib`, `Splines`, `Microsoft.Xna.Framework`, `SandboxLib.Cache`, `Sandbox.Visualisation`, `CodeModel._2_0`, `Ode.Model` and the existing `System.Linq` lines. The same tidy-up is going into several sibling files in the namespace, and a few of those also need small call-site fixes to keep building.

Removing a using can quietly change which extension method or same-named type the compiler picks. So I'll only remove directives whose types and extension methods the file really doesn't touch, and I'll rebuild to confirm. There's no new behaviour to test. The check is that the project compiles cleanly and that the existing tests still pass unchanged.